On Mono, the licence-server page's hosts grid breaks when switching servers. If a host cell is being edited when another server is picked in the tree, the newly selected server ends up with the previous server's host, with empty text. A server without hosts also shows no empty line for entering one. Switching servers must leave each server's hosts as they were, and must offer the entry line wherever .NET does.

When the tree's selection changes, the AfterSelect handler sets _inTreeViewServersAfterSelect and sets _gridRowsCleared. It then calls dataGridViewHosts.Rows.Clear() and refills the grid from _selectedServer.LMHosts. On .NET the grid's pending edit ends when focus leaves the grid, so nothing carries over. Mono keeps the edit open, and the clear then commits it into the server that was just selected. I drop the pending edit with CancelEdit at the start of the handler, so nothing is committed anywhere. Ending the edit instead would still write the half-typed value into some server. Mono's Rows.Clear also removes the new-row line but keeps it as the editing row. The next Rows.Add then treats it as a row the user started, and no entry line appears after that. When the grid is empty and AllowUserToAddRows is on, I toggle that property off and on to rebuild the line. On .NET the line survives the clear, so the condition is false and nothing happens there.

A test should load two servers: one with a non-triad host and one with none. Selecting the empty server must show exactly one row, the new-row line. Neither server's LMHosts may change. Going back to the first server must show its host and no new-row line.